The `/mcp` listing in the slash commands works, but its locals read badly. The per-server resource count is stored in `shared` and the text appended after the description is called `catalogue`. Neither name says what the value holds, so anyone reading or changing the line that prints each server has to work out what they mean. Give these values names that describe their contents. The printed output must stay exactly the same, and so must the pluralisation and the rule that only non-zero counts appear.

Today, for each configured server, the loop picks the auth state: the live bridge state if the bridge knows the server, otherwise `McpOAuth.StateOf`. It then counts the bridge's resources and prompts whose `Server` matches the name, ignoring case. A tuple switch over the two counts builds a suffix such as " · 2 resources · 1 prompt", or just one of the two parts, or an empty string when both are zero. That suffix is escaped and added after `McpServerLookup.Describe(s)` inside the grey markup. The trouble is only naming. `shared` suggests something shared between servers, when it is really a resource count. `catalogue` hides the fact that it is a formatted suffix. `prompts` already reads as a count, so I leave it alone.

I'll rename `shared` to `resourceCount` and `catalogue` to `countsSuffix`, and touch every use: the switch tuple, both arms that interpolate the count and choose "resource" or "resources", and the final `MarkupLine`. I considered pulling the pluralising into a helper, since the same `== 1 ? "" : "s"` pattern shows up in several places. That would go beyond a pure rename and change more than the task asks, so the switch keeps its current form. The arm order matters, with the both-positive case first, and it must not be reordered. The same renaming pass probably touches other command files too, such as the `computerSays` and `mr`/`added2` locals elsewhere, with no change in behaviour.

Because the output must not change, a test should pin down the rendered line for a server with zero, one and several resources and prompts. That covers the singular and plural words, the " · " separators and the empty suffix. It should also check that matching on server name still ignores case.